The incoming-money totals per account in the invoices/money summary are inflated. Alongside ordinary cash receipts they pick up money-detail rows of the ChecksP detail type, even though cheques are meant to be counted separately in their own figure. Those rows need to be left out of the cash-in totals, so that cheque amounts are not mixed into cash or counted twice.

The cash-in query string selects from moneydet joined to money. It filters on MoneyType.MoneyIn, the date range, the current user when IsAdmin is false, the accounts substituted for XXACC, the currency substituted for XXX, and accounts that are not any user's DefDiscountOutBox. It then groups by mdet.theaccountid. The only filter on detail type is moneydettype != Checks. Any detail row of type ChecksP therefore passes into the cash total. The separate checksIn query right after it exists to total cheques, and it probably counts ChecksP as well, which would mean those amounts appear in both figures. That still needs a look before I rely on it.

The smallest fix is another exclusion in the same style, AND moneydettype != 'ChecksP', using the Enums.MoneyDetailType value inside the interpolated string the way Checks already is. I could rewrite the two conditions as a NOT IN list, but matching the existing style keeps the edit small, and nothing else in the string changes. Other detail types, for example other check-like ones, stay counted. A test should insert MoneyIn rows of cash, Checks and ChecksP types for one account and date. It should then assert that the cash-in result covers only the cash amount, and that the results still respect the date range, currency and DefDiscountOutBox exclusion.